The ledger view and the dot-matrix bill printout both misbehave. Ledger lines come back in no fixed order, so entries on one day can shuffle between runs. The date range is written into the query in whatever format the machine's culture produces, which breaks on some regional settings. On the printout, a header, address or footer line longer than about fifty characters makes printing fail outright. When a footer is configured, its last line prints twice and the thank-you line never appears. Ledger lines should sort by date and posting order, and every bill should print cleanly.

The ledger query groups tblAccount rows on TrDate, TrNo, TrType and Particulars for one DrLId and a date range, then sums debits and credits. It has no ORDER BY, so the grid and the running balance computed in the loop follow whatever order the server returns. The From and To values are concatenated straight into the string. That uses the current culture's default date text, and the server can read it differently or reject it.

For the order, I sort on TrDate and then on MIN([AccountId]). AccountId is not part of the GROUP BY, so it has to be aggregated. The smallest id in each group stands for when that voucher was first posted, which gives a stable order within a day. Sorting on TrNo instead looks tempting, but voucher numbers need not follow posting order across types. For the dates I switch to From.ToString("s"), the sortable ISO form, which the server reads the same way under any culture. The same query sits in another ledger form and has to get the identical change, or the two screens will disagree. I don't touch the a.Flag/DrLId/FromDate/ToDate assignments. They are set but the inline SQL is what actually runs.

In the print routine, centring computes x as charLimit / 2 minus len / 2, then takes pad.Substring(0, x). When a name, address line or footer line is long enough, x goes negative and Substring throws, so the bill never prints. Clamping x with Math.Max(0, …) makes such a line start at column 0. The existing check still cuts anything past charLimit at the right. The upper bound is already fine, since x cannot exceed 25 and the pad string has 42 characters. All three centring sites need the clamp: the organisation name, the address loop and the footer loop.

The footer has a sequencing bug. toPrint is set to the thank-you text before the footer loop, and the loop overwrites it on every line. The WriteLine after the loop then repeats the last footer line. If no footer row exists, the thank-you happens to print. Moving the assignment to just after the loop means the footer prints once and the thank-you always follows it. The trailing pad lines that feed the paper stay as they are.

The StreamWriter is created inside the try block and nothing guarantees it is disposed if something throws partway through. Given the Substring failure above, that can happen. A half-written file handle could then stay open on DotmatrixPrint.txt and block the next print. Declaring it with using disposes it on every exit path. If a later explicit Close exists, disposing twice is harmless, but it probably deserves a look.

Tests should check several things. Ledger rows for one account come back ordered by date, and within a date by first posting. The query still works when the thread culture uses a day-first or non-English date format. A header or footer line longer than fifty characters prints left-aligned, cut to the width, without throwing. With a one-line or multi-line footer, the output holds each footer line exactly once, followed by the thank-you line and the blank feed lines.